The HUD script for a level has names that say the opposite of what the code does. The field that holds the whole seconds remaining on the countdown is called "elapsed". In the method that fills the power and lives counters, each label variable carries the other counter's name. The bool parameter of the touch toggle is a bare single letter. Behaviour is correct today, but the names mislead anyone reading or changing the timer or counter code. I want the names to match their meaning, and the HUD must behave exactly as it does now.

The countdown works like this. In Awake, _TimeToComplete is set to the level's TimeToComplete plus one, and _TimePassed and the cached integer start at zero. _RefreshTime computes (int)(_TimeToComplete - _TimePassed), which is the whole seconds remaining. If that value equals the cached one it returns early. Otherwise it stores the new value, picks a colour and music pitch from it, and writes the formatted string to _UITime. Every threshold compares against remaining time: above 20 is normal, above 10 is orange, otherwise red. So the cached value is time left, yet the field is named _TimeElapsed. Someone reading it as elapsed time would get the colour logic backwards, or might try to "fix" the subtraction.

update(Balloon) has the same kind of problem. The label found at "powerSprite/powerCount" is stored in lifeUILabel and receives balloon.Power. The label at "livesSprite/livesCount" is stored in powerUILabel and receives balloon.Lives. The paths and values are correct; only the local names are swapped. activeTouch takes a parameter named b, which says nothing about whether true turns colliders on or off.

I want pure renames with no change in behaviour. _TimeElapsed becomes _TimeLeft everywhere: the declaration, the reset in Awake, the early-return comparison, the assignment, both threshold checks, and the call to TimeUtils.GetStringFromSecond. In update, powerUILabel goes to the power path and livesUILabel to the lives path. The activeTouch parameter becomes enable. I considered going further, for example storing true elapsed time and deriving time left from it. That would change the arithmetic, and with it the truncation and the first-frame behaviour, for no gain. The existing value is already the one the display needs, so the name should follow the value.

Edge cases stay as they are because no expression changes. The extra one second still means the first displayed value is the level's full time. The cache starting at zero still means the first refresh always updates the label, unless the computed remaining value is itself zero. That happens once _TimePassed exceeds the level's own time, so with a level time of 0 the label updates only if the first refresh runs before any time has passed. A level time of 0 still produces 1, which the HUD treats as no timer. The private field and the local variables have no outside callers. The parameter rename in activeTouch only matters if some caller passes it by name; that is probably not the case, but a quick search for named arguments is worth doing.

A test, or a manual check in a level, should pin down unchanged behaviour. The timer shows the full level time first. It turns orange once remaining time is 20 or less and red at 10 or less, with music pitch at 1.25 and 1.5. The power counter shows Power and the lives counter shows Lives. activeTouch(false) disables colliders outside popups and leaves popup colliders alone.